The method that picks the BGL filename pattern for a season stores that pattern in a local named as if it were a DSN template. The name misleads anyone reading the season-switching code, because the value is a filename wildcard. The local should be named for what it holds, and behaviour must stay exactly as it is.

GetBGLFilenameTemplate switches on an eSeasons value and assigns a wildcard pattern such as "*velvetia_winter.???" or "*velvetia_noseason.???" to a local called dsnTemplate, then returns it. For any value not matched by a case, the local keeps its initial string.Empty. The method name already says "filename template", but the local says "dsn". That name was probably copied from a neighbouring method that builds DSN patterns. It makes a reader wonder whether this pattern is meant for a different kind of file.

The fix is to rename the local to filenameTemplate in its declaration, in each case assignment, and in the return. That brings it in line with the method name. The alternative would be to return directly from each case and drop the local, but that changes the structure more than a naming cleanup needs. Keeping the local also keeps the string.Empty fallback obvious. The local is private to the method, so no caller changes. The patterns, the cases and the fallback all stay the same. An existing test of the season-to-pattern mapping, if there is one, should still pass unchanged.